When a batch has more than one failed scenario, each failed test case's comments field lists the failed steps of every failed scenario in the run, not only its own. Each failed test case should report only its own failing steps, so that the reported reasons are accurate per test case.

Inside the branch for a row whose status is "Fail", the code walks every row of the steps table and collects each "GWT Step" whose "Step Status" is "Fail", then joins them with ", ". Nothing ties a step row to the outer scenario row. With one failing scenario the output looks right by chance. With two, both TC02 and TC03 would get both failed steps joined together.

The fix is to add a second condition to the existing filter: the step row's "Scenario Number" must equal the outer row's "Scenario Number", compared as strings. I am keeping the per-row loop rather than grouping the steps up front, because the tables are small. I still need to confirm that both tables fill "Scenario Number" in the same way, so that the string comparison matches. The test should use two failing scenarios and check that each one's comments contain only its own step, and that a passing case has an empty comment.